A tap made while the player is still in the air is remembered for the next landing, and that is fine. But on stretches with back-to-back jump tiles, a single such tap seems to carry the player over more than one jump. It should serve only the first landing. Without a fresh tap at the next jump tile, the player should fall and the run should end.

When the player taps mid-jump, the tap is held until touchdown. The suspicion is that this held tap is not cleared once a landing tile uses it. If so, landing on a second jump tile right after the first would find the same tap still pending and fire again, so one input clears a whole chain of jumps. The likely fix is to consume the buffered tap at the moment a jump tile takes it. That keeps early taps working at a single landing, and I still need to confirm where the buffer is set and read.

The test needs a stretch with consecutive jumps. In level 121, stretch index 5 has jumps at tiles 30, 32 and 34, so I reach it with skips, setting Count_失败次数 to 19 before each failure. I first assert that tiles 32 and 34 are jump pieces. Then I play until the player is jumping from tile 30, wait 0.75, tap once and wait for the run to end. Tile 32 must show useed_CM, and tile 34 must not.